In the scene assembled in code, the killer's head-turning behaviour has no target, so once it switches on he never turns toward the player, and his footstep component lacks a usable clip. Both should work, and the host's status line should report the killer–player distance.

Right now the scene setup hands mirarCamara the killer's eyes as its target, but leaves the killer's own Mirar_A empty. That component is configured with tipo Suave, eje Y, and enabled = false, so whatever state enables it later has nothing to rotate toward. CrearPsicopata builds the killer on its own and has no reference to the player, so I set objetivo to cabeza.transform in the scene method, right after creating the killer, where both objects exist. For the footsteps, the generic Clips helper probably does not fill the array that Pasos actually reads. I assign pasos directly with a single "paso" clip so it is explicit and cannot end up empty.

Alongside this, I add the killer–player distance to the host status line. It is formatted to one decimal place with the existing culture, and it is an empty string when either object is missing, so the line still reads cleanly before the player or killer spawns. A test should build the scene and check three things: Mirar_A.objetivo equals the head transform, Pasos.pasos holds exactly one clip, and the status line gains " a N.N m" only when both objects are present.